The security-mode values are referred to by different names in different places. The security settings screen speaks of ActiveDirectory and UserNameAndPassword, the mapping dialog of ActiveDirectoryOnly and LormenixOnly, and the online-users view of UsernamePassword. They should all use one agreed set of names for the Windows-account mode and the plain user-name/password mode. That way the mode-conversion logic in the admin UI compiles against a single definition, and readers no longer have to work out which alias means which mode.

The save path in the security settings screen compares OriginalSecurityMode with currentSecuritySetting.SecurityMode to decide how users are mapped across a mode change. It has three branches. Going from a domain mode to password-only shows the mapping dialog with ShowSecurityMappingDialog. Going from password-only to a domain mode shows the users-to-users mapping. Going from plain domain to ActiveDirectoryGroup clones users for the permission change. Each branch names the mode ActiveDirectory, and the first two also name UserNameAndPassword. Elsewhere the same two modes appear as ActiveDirectoryOnly, LormenixOnly and UsernamePassword. I am settling on Windows for the domain-account mode and Classic for the user-name/password mode, and the SecurityMode definition probably needs the same rename. I still need to confirm that.

I am renaming at every comparison rather than adding aliases on the enum. Aliases would keep both vocabularies alive and leave the ambiguity in place. I keep the branch structure exactly as it is. ActiveDirectoryGroup and Mixed keep their names, so the pairing of "Windows or ActiveDirectoryGroup" in the first two branches stays intact. The Windows-to-ActiveDirectoryGroup clone branch also stays intact. The argument passed to ShowSecurityMappingDialog becomes Classic, matching the condition around it.

In the mapping dialog, the checks that clear IsAssociatedWithDomain, reject empty user names, and skip domain filtering all move to Windows. The background domain-name reset becomes Mixed or Classic. The online-users view removes the Windows User column unless the mode is Classic. Some comments still say LormenixOnly, UsernamePassword or AD/AD+PW, and I should probably reword them. Tests should pin down which branch runs for each original/new mode pair, and that the Windows User column appears only in Classic.